The DiBu plug-in loader's op codes are tagged with the DMS plug-in loader module. Their area part also comes from MainArea, not from the application value. Diagnostics can therefore mistake these codes for DMS loader codes. They should identify the DiBu loader and be built consistently with the other DiBu op-code classes.

Right now the MODULE constant in this op-code class is Module.DmsPlugInLoader. Create builds every OPCode from OPDomain.Workplace, MainArea, COMPONENT, that module and the code number, and the tags default to None. So all four codes here carry the DMS loader's module number, and a code like 1 cannot be told apart from the DMS loader's own 1. I am switching the module to Module.DibuPlugInLoader. I considered keeping DmsPlugInLoader and moving the numbers to an unused range instead, but that hides the collision rather than fixing who owns the codes.

The area argument is a second inconsistency. The sibling op-code class also passes MainArea today, and I am moving both to (int)APPLICATION in the same step so the classes stay aligned. The summary comment still names DmsPlugInLoader and probably needs a look afterwards. A test should pin down the module, application and component parts of these codes, so a future copy-paste can't reintroduce the DMS module.